The library import view model is hard to read because much of its code carries explicit casts that add nothing. Nulls are cast to the type they are assigned to, collections are cast to IEnumerable in foreach loops, lambdas passed to LINQ calls are wrapped in Func casts, and library lookups are cast to CAEXObject before assignment. This noise hides the actual import and selection logic. Please make the file read like ordinary hand-written C# without these redundant casts. Import, selection, transformation and replacement behaviour must stay exactly the same.

The view model handles reading a source CAEX document, filling ImportedLibraries with selectable entries, optionally transforming them, and in OkCommandExecute importing the selected libraries into TargetDocument in a fixed order: attribute type, interface class, role class and system unit class libraries, then instance hierarchies. The logic itself is fine. What makes it tiring to read is that almost every expression is wrapped in a cast that the compiler does not need. Examples are `(CAEXDocument) null`, `(object) null`, `(IEnumerable<CAEXObjectSelectionViewModel>)` around the collection in foreach loops, `(Func<CAEXObjectSelectionViewModel, bool>)` around every lambda, and `(CAEXObject)` on each library indexer result.

I want to strip these casts and keep every statement otherwise as it is. That includes the explicit generic arguments on Any, FirstOrDefault, Where, First and ToList. Those arguments are redundant too, but they are harmless, and keeping them keeps the edit narrow. Rewriting the loops into a shared helper for the five near-identical import blocks is tempting, since the code clearly repeats a replace-after-import pattern. That is a behaviour-adjacent refactor, though, and I'd rather keep it separate. This pass should only remove noise. The casts on `objectSelectionViewModel.Caex` to the specific library types stay, because they are real downcasts needed to pick the right Import_ method. The `(ICAEXWrapper)` cast used to reach CAEXDocument() stays as well.

Each removal needs a quick check that it does not change binding. Assigning plain null to SourceDocument and to the local `caexObject` is fine because the targets are typed. For `OkCommandExecute(null)` I should confirm there is only the one `object` overload, so null does not become ambiguous. On the indexers, AttributeTypeLib[name], InterfaceClassLib[name] and the others probably return the specific library types. Those should convert implicitly to CAEXObject, since the existing code already calls Remove(true) on them through that type. If any indexer returned something unrelated, the build would tell me immediately.

The lambda casts matter more. With a Func cast the call binds to the Enumerable overloads. Without it, if CAEXObjectCollection were ever an IQueryable, the lambda would bind to the Expression-based Queryable overloads instead. The collection is probably an ordinary observable collection, but I need to confirm its declared type before relying on this. The foreach casts work the same way. Dropping the IEnumerable cast lets the compiler use the collection's own public GetEnumerator rather than the interface one. For a standard collection that yields the same elements in the same order, but a custom collection type with its own enumerator would be worth a look.

Nothing else in the project needs to change. The members touched here keep their signatures, so callers such as ImportLibraries users are unaffected. The comments around the import loops still describe the code accurately, including the note that the captured existing library is removed after import and that without DeleteExisting both same-named elements remain. They can stay untouched.

For tests, the point is to pin down that nothing moved. The tests should cover the following:
- Importing a source file with one library of each kind leaves them in the target in the same order.
- With IsExisting and DeleteExisting set, the old same-named library is removed and the new one kept.
- Without DeleteExisting, both remain.
- Entries that need schema transformation but were not transformed are skipped.
- With validation enabled and an invalid source, SourceDocument ends up null and the list stays empty.
- Existing entries start deselected after loading.